In the user lookup for admin groups, some local variable names mislead or break convention, which makes the code harder to read. One local counter uses the underscore prefix the codebase keeps for fields, and the table result is called `result2` when it is the only result. Related files have a similar problem, such as a padding value named `slashCount` and a nullable membership id named `isExist`. Rename these so each name says what the variable holds. Behaviour must not change.

The lookup loader runs a do-while loop over the existing user ids. It advances a local named `_userCounter` by 1000 on each pass and stops once that counter is greater than `ExistingUserIds.Count`. The leading underscore makes it read like a field, such as `_existingUserIdsLoaded` or `_lookupParams`, when it is a local. The method then builds a `TableData<AlsalioLookupItem<UserViewModel>>` called `result2`. The "2" suggests an earlier result that does not exist. That object is returned empty if the call or mapping throws, and filled with `Items` and `TotalItems` otherwise. I'm renaming these to `userCounter` and `tableData`. The other files in the same pass have the same issue. In the permission allocation component, `slashCount` actually holds the computed pixel padding, so I'm calling it `padding`. In the membership removal, `isExist` holds a nullable membership id, not a boolean, so I'm calling it `existingMembershipId`.

This is purely a rename. I'm not touching the loop bound (the `<=` comparison), the 1000 step, the Distinct call, the catch-and-snackbar path, or the order in which `_existingUserIdsLoaded` gets set. Any reworking of that paging logic would be a separate change. Each renamed local is scoped to one method, so no other code can refer to it. The main risk is missing an occurrence and breaking the build. No new test is needed. The existing behaviour of the lookup, removal and padding logic should stay the same, so whatever tests already cover it should still pass untouched.